When the wizard configures IIS, a failure to save the data collector's web.config is only logged. ConfigureIIS still reports success, so the wizard carries on as if the WCF service and behavior sections match the site's bindings when they may not. The failure should reach the caller: if web.config cannot be written, ConfigureIIS should report failure.

Today WriteWebConfig is a static void method that rebuilds the service and behavior sections of the data collector's web.config. It catches any exception, traces it and an error through _log, and returns normally. ConfigureIIS calls it right after GetProtocolConfig and has no way to know the save failed, so it still returns true. Its own doc comment admits this. The simplest fix is to have WriteWebConfig return a bool or rethrow. Rethrowing would route the error into ConfigureIIS's existing catch, which probably logs and returns false, but I haven't confirmed that. Changing the signature means checking every caller of this public method. Instead I'll use a private static flag, reset it at the start of each WriteWebConfig call, set it in the catch block, and have ConfigureIIS return false when it is set. That keeps the public signature unchanged.

The reset matters. Without it, one failed run would leave later runs reporting failure. The doc comment needs to say that ConfigureIIS now returns false when the write fails. A test should pin down that a web.config that cannot be written makes ConfigureIIS return false, and that a later successful write clears the flag.